The in-hospital day report gives a wrong average pathway stay (INPATHDAYS): patients with no pathway stay drag it down. It should average only over pathway stays and show 0 when there are none, so the report's figures are trustworthy.

Today INPATHDAYS is the Average of dic[key][1], the per-row pathway days. A patient row with no pathway stay still contributes a 0 to that list, so it counts in the denominator, and the existing comment even says so. In the test, one pathway stay of 4 days and one off-pathway stay of 10 give a halved pathway figure instead of 4. The existing INHOSDAYS comment already works from summed pathway days over a count, so I should do the same: summed pathway days divided by the pathway count in dic[key][0].

I could drop the zero entries before averaging, but telling which zeros mean "no stay" is awkward, and Average on an empty list probably throws. Dividing by Math.Max(count, 1) avoids that and yields 0 when there are no pathway stays. For the same reason, the INHOSDAYS denominator should get the same guard for a key with no stays at all. NOTINPATHDAYS keeps using Average. The test should pin INPATHDAYS at 4 next to the existing counts and the INHOSDAYS value of 7.